Rows produced by copying keep a pointer back to the row they were copied from. Once a copy run has finished, that link is stale, and nothing in the repository can reset it. Any later copy that matches on the old value may wire things to the wrong source. Callers need a way to wipe those source links for an entity's table. It must do no harm on tables that have no such column.

The generic repository already runs raw SQL through _context.Database.ExecuteSqlCommand, and the SQL text has to carry every value because no parameters are passed. Entities that remember their copy source implement ILinkOld and keep it in an InternalCopyId column. I want a generic method that sets that column to NULL for the whole table of TEntity. It should be a single UPDATE, built from MappingExtensions.TableNameMapper(typeof(TEntity)), which beats loading and saving every tracked row. The only thing spliced into the SQL is the mapped table name, so nothing from outside goes in. When TEntity does not implement ILinkOld, the method does nothing, so callers can invoke it on any repo without an error about a missing column.

Separately, the using switches from System.Linq.Dynamic to System.Linq.Dynamic.Core, and another file drops its old Dynamic import. Any dynamic query strings in this file still need a look to confirm they behave the same under the Core library. A test should pin down two things. On an ILinkOld table, every InternalCopyId ends up null. On a table without the interface, nothing happens and no exception is thrown.